Several screens can be reached under more than one navigation key. In this view model those are keys like MakePaymentViewModel, DeveiceCheckViewModel, RefrenceCodeViewModel, BareRefrenceCodeViewModel, AutopayViewModel, BareAccountSummaryViewModel and BTMSyncWizardViewModel. The Android navigation setup keeps a separate registration for each alias, each pointing at the same activity as a canonical key. That duplication is easy to get wrong and hard to trust. Each screen should be reached by one canonical key, and navigation from the account view model should still land on the same screens as today.

Right now the account view model navigates with a set of old, view-model-style aliases. Some of them are misspelled, like DeveiceCheckViewModel and RefrenceCodeViewModel. The LROM and BARE branches of GoToUpdateReferenceCode use two different keys, RefrenceCodeViewModel and BareRefrenceCodeViewModel. On Android these aliases only work because the navigation service configures each one as well, mapped to the same activity as a canonical key. The Android setup says outright that the alias names "are one key" with the entry above them. So every alias is a second registration that has to be kept in sync by hand.

I'm moving the callers onto the canonical keys rather than keeping the aliases around as documented synonyms. The aim is to drop the alias registrations, and they can only go once nothing navigates by those names. In this file, MakePayment, DeviceCheck, AutoPay, BareViewAccount and BluetoothModuleWizard replace their aliases. Both reference-code branches use ReferenceCodeSetup, which the Android setup configures to open ReferenceCodeSetupActivity. The RefrenceCodeUpdateModel parameter still tells the two flows apart. I still need to check how BareRefrenceCodeViewModel was configured and whether the activity reads the device type from the parameter. If it doesn't, the BARE flow could change behaviour. The same rewrite has to happen in the other view models that use aliases like BARE_Account_Summary, MakeAPayment and BluetoothModuleSyncing. Any iOS or other platform navigation setup probably needs the same cleanup.

A test should check that every key the view models navigate to is registered in the navigation configuration. For this class, it should assert that each GoTo method calls NavigateTo with the canonical key and the same parameter as before. That includes both device-type branches of GoToUpdateReferenceCode resolving to ReferenceCodeSetup.